Every game's scene setup builds its random-bet buttons with the same copied expression: take a list of counts, make one play button per count named with a prefix plus the count, and collect them into an array. It is repeated across AB1, DC1, the 16-card, FC1, JJ1 and another game, once for each side. I want a single shared way to build these buttons, so the naming rule lives in one place and the scene files stay short and consistent.

Today each builder writes `new[] { ... }.Select(n => PlayButton(prefix + n, game.transform)).ToArray()` inline. That is why AB1, DC1 and the 16-card file import System.Linq. They use it for nothing else. The prefixes ("randL", "randR", "rand") and the count lists differ between games, and these are the only real variation. I'll add one static helper to the partial Program, next to PlayButton. It takes the prefix, the parent transform and the counts as a params int array, and returns the Button array. Params lets each call site just list the counts. Keeping the prefix as an argument covers the left/right pairs on the triple game and the plain "rand" on the card games.

Once the calls are gone, those files can drop the System.Linq import. FC1 and JJ1 still use Enumerable elsewhere, so their imports probably stay. I'll also rewrap some long summary comments while I'm in these files. A test should check that the buttons come out in count order, with names like "randL5" through "randL75", all parented to the game's transform.